In the 87Pn dialog, pressing the Config button for a slot holding an 87017 module only shows "Notication: Does not support 87017 Configuration function". Users need to configure an 87017 from that slot the way other modules allow. Saving the slot layout to the .ini must keep working unchanged.

The save test for frm87Pn does three things. It puts 87017 in slot 0 and 87054 in slot 3, and it catches message boxes through Ui.OnMessageBox. It then clicks btnConfig[0] and asserts that the single message shown is the "Does not support 87017" notice. Finally it saves to 87Pn.ini in Line.RunDir and checks the file. Once the 87017 gets real configuration support, that click probably opens a configuration form instead of a message box. That would stall this test inside the Ui.When handler, and the expected notice would be wrong anyway.

I am removing the Config click, the shown list and the notice assertion from this test. I am not stubbing out the new form here, because this test is about the save path. The .ini expectation must stay exactly as it is: R0 and R3 sections with ID, Firmware=0000h and MODULE_CONFIG=2500000A00. Choosing the module alone must not change what gets written. The new 87017 configuration path should get a test of its own. I still need to check how the form opens and how it is closed.